When the "delete existing members" option is ticked on the Excel member import page, all other users are wiped the moment Upload is clicked, even if no file was chosen or the spreadsheet can't be read. Existing members should only be cleared once the upload actually has data to import.

At the moment btnUpload_Click checks cb_deletemember.Checked first thing and runs the delete against users_users, sparing only the current login name. Only after that does it check whether fudExcel.FileName is empty and go on to read the sheet. So an admin who ticks the box and forgets to choose a file, or picks a workbook that fails to open or fill, loses every other member and gets nothing back in exchange.

I'll move the delete so it runs right after da.Fill(dt) succeeds, just before the loop over dt.Rows. That way the empty-file early return and any failure in reading the sheet both leave users intact. The delete statement and its @loginname parameter stay the same. This is still not transactional, so a failure partway through the row inserts can leave a partial set. A test should confirm that ticking the box with no file keeps all users, and that a valid file replaces them while keeping the logged-in admin.